The diagnostics tests drive the diag form from the form's Shown callback. When that form is first shown while the plug-in is still inside its send routine, which pumps messages before it sends, the test body runs right there and holds that send until it finishes. The area-status test then waits up to 20 seconds for the first read, blaming the 10 s refresh timer. The tests should let the plug-in's send complete first, so data arrives promptly and the long wait is no longer needed.

RunDiag registers a callback with s.OnShown that runs work(f), records any failure, then re-enables and closes the form. The work is blocking: it polls with Session.Until. If Shown fires while the call stack is still inside the plug-in's _IControlType_SendData, because that routine pumps messages before it sends, the work blocks the send from the inside. The outgoing request sits until the test body ends, which is probably why the area-status test only saw data after a refresh-timer cycle and needed a 20-second wait.

I'll turn the callback into a named Action(Of frmDiag) so it can call itself again. On entry it checks whether the current stack trace contains "_IControlType_SendData". If so, it creates a WinForms Timer with a 100 ms interval and returns; on the first Tick it disposes the timer and calls run(f) again. By then the send has unwound, so the real work runs on a clean message loop. Disposing inside Tick keeps the timer from firing twice. If the retry still happens inside a send, it simply defers again. I prefer this to changing the plug-in or the OnShown plumbing because it only touches the test harness. With the deferral in place, the area-status test's timeout drops to 10 seconds and the refresh-timer comment goes away. The test should still pin down that TextMatrix(10, 1) fills in, now within that shorter limit.